The generated map destroys every lane that falls more than a set number of lanes behind the player. That means whatever sits on those lanes, such as floor, coins and obstacles, disappears during play. I want the map to keep every lane it has built for the whole run, so nothing behind the player vanishes. The setting that controls how many lanes are kept behind should go away.

Today `Extend` does two things. First, it keeps instantiating lanes through `CreateLane` while the next lane's z is short of `createDistance` lanes ahead of the player. Then it walks the `lanes` list from the front and calls `Destroy` on each lane whose z is below the player's z minus `deleteDistance * Common.spaceSize`. `CreateLane` adds every new lane object to that list, and the list exists only to feed this cleanup. Lanes are destroyed together with their children, so anything parented under an old lane is lost with it. That probably includes objects that other systems or the camera still expect to find behind the player.

I'll drop the cleanup loop completely instead of just raising `deleteDistance`. Any finite value still removes lanes eventually. Once nothing is deleted, the `lanes` list and the `deleteDistance` field have no purpose, so I'll remove both and fix the comment on `Extend` to say it only adds lanes. `laneCount` alone still drives placement. Because `deleteDistance` is a public field, I have to stop setting it in the test map setup, and any scene or prefab that serializes it needs a look. A test should pin that after the player has moved well past the start, the first lanes and their floors still exist.